The recipe card lists every effect as plain text, so a player can't tell at a glance which effects help them and which hurt them. A recipe with a strong buff and a nasty drawback reads the same as one with two buffs. Each effect line on the card should be coloured: green for effects marked as good, red for effects marked as bad. This applies to player, gun and status effects alike, and to both explanation text and the fallback text.

Right now the shower builds one line per effect across the three lists, playerNumberbasedEffect, gunNumberBasedEffect and statusEffects. Each line is either the effect's optinalExplination or, when that is empty, a fallback made of effect, type and amount. The lines are joined with newlines into effects.text, and nothing in that output tells good from bad. Each effect type carries a goodOrBad field of type Recipe.GoodOrBad. The fix is to wrap each line in a rich-text colour tag chosen from that field. I'm assuming the text component renders rich text, which still needs a check. I'll add one small static helper and call it in all three loops instead of repeating the ternary three times. That keeps the explanation-or-fallback choice as it is and only wraps its result.

The enum value is spelled Postive, so the comparison has to use that exact name. Anything that isn't Postive gets red. That covers a bad value and also any other value the enum may hold, so it's probably worth checking whether there is a neutral option that should stay uncoloured. Each line is closed with its own </color> before joining, so the colours can't bleed into the next line. A test should build a recipe with one good and one bad effect in different lists and check that effects.text has a green-wrapped line and a red-wrapped line in list order. It should also check that an effect with an explanation and one without are both wrapped.